The UI no longer builds against the updated DCC interop library, whose port type enumeration renamed its DUT member. Both places that count DUT ports must compile again and keep recognising the device/DUT port type, so that the number of DUT ports is still set correctly.

In two methods of this UI namespace, the code walks each port type, fills nameDict through dcc.PortName_Get, and sets numDutPorts to portCount when the type is the DUT port. The comparison uses afPtDcc_PortType_t.afPtDcc_DutPort. The enum has probably been regenerated with new member names, so that identifier no longer resolves. The replacement member for the DUT port is afPtDcc_ptDevicePort. I am swapping the name at both comparison sites rather than adding an alias or comparing raw numeric values. A hard-coded number would silently break if the enum order shifts.

I still need to check whether other members of this enum, or the (ushort) cast passed to PortName_Get, are affected elsewhere in the project. I also need to confirm that afPtDcc_ptDevicePort really means the same thing as the old DUT port. A test should check that numDutPorts equals the port count that the DCC reports for the device port type. It should check this in both code paths.